Deleting a tag whose Id is not in the database throws an exception instead of simply reporting that nothing was removed. Deleting an unknown or already-removed tag should be harmless and report zero tags deleted. It should still run as one DELETE by Id, without loading the row first.

Right now the delete builds a stub Tag holding only the Id, attaches it, marks it removed and calls SaveChanges. When no row has that Id, EF expects one affected row, sees none and throws a concurrency exception. So a missing tag ends in an error, not in n1 being zero. Attach can also throw if a Tag with the same Id is already tracked in this context. Catching the concurrency exception would hide the symptom, but it keeps the tracker trick. A set-based ExecuteDelete on Tags filtered by Id issues the same single DELETE and returns the affected row count, so a missing tag gives 0 with no exception.

ExecuteDelete needs EF Core 7 or later, so I should check the project's package version. It should enlist in the shared transaction that the raw poemTagMap delete also uses, so the comment about rollback still holds, but that needs a look. It bypasses the change tracker, so any Tag already loaded in this context stays tracked and stale. Tests should pin down three things: an unknown Id deletes nothing and throws nothing; an existing tag and its map rows are removed; a failure in the map delete rolls back the tag removal.